Radio configurations produced by RadioConfigBuilder come out wrong in two places. The default date has year 1 and an unset month, when it should be January 1, 2020. The contact and call-number menu visibility settings are dropped entirely. Both should reach the generated config.

In the general-settings block of RadioConfigBuilder, ucTimeYear is assigned twice: first 2020, then 1. The second line was clearly meant to set ucTimeMonth, since ucTimeDate, ucTimeClock and ucTimeMinute follow in order. As it stands, the year ends up as 1 and the month keeps whatever default the struct has. The fix is to point that second assignment at ucTimeMonth, which gives a start date of 2020-01-01.

Further down, menuPart20 is built with ubNewContactVisible, ubDeletContactVisible and ubCallNumVisible all true, but it is never attached to menu. The settings are lost, and menu presumably carries a default MenuPart20. I need to add menu.menuPart20 = menuPart20, following the pattern I expect the other parts use. While I'm there, the other MenuPartN blocks, such as menuPart21, are worth checking for the same missing assignment. A test should check that the built config has year 2020, month 1 and date 1, and that menu.menuPart20 has those three flags set to true.